The app-pool helpers in this utilities class leave state behind when something goes wrong. If an action run as the app pool throws, the thread keeps the app-pool principal. A user whose UPN lookup fails once is remembered as having no UPN, so every later call fails until the process restarts, and the cause is never logged. The display-name cache is read without the lock that guards its writes. The FQN lookup that reverts to self also does not mark the request as connecting as the app pool. Each of these should behave correctly and leave no stale state.

Today the asAppPool branch saves Thread.CurrentPrincipal, reverts to self, installs a WindowsPrincipal for the process identity and runs the action. The principal is only restored after the using blocks end normally. If the action throws, the impersonation context is disposed but the thread principal stays the app-pool one, and later code on that thread runs under the wrong principal. I will wrap the existing using blocks in a try and move the restore into a finally. The FQN lookup near the top of the class already restores the principal this way.

That FQN lookup also reverts to self, but it never sets ConnectAsAppPool. Any connection made inside that block probably reads the flag to decide whose credentials to use, so it may not treat the call as an app-pool connection. I will set ConnectAsAppPool to true inside the try. In the finally I will not reset it to false. Instead I first record whether HttpContext.Current.Items already holds ConnectAsAppPoolKey, and restore that value, so a caller that had already set the flag keeps it. When there is no HttpContext the recorded value is false. I still need to check that the ConnectAsAppPool setter copes with a null context.

The UPN path looks in _userPrincipalName first and, on a miss, queries the directory. Whatever comes back, including null after a swallowed exception, is stored. Since a stored null still counts as a cache hit, one transient failure, such as a permissions or network problem, turns into a permanent failure for that user, and the bare catch hides the reason. I will write the exception to Trace under TraceCategory and only cache a non-empty UPN. The cost is that a user who truly has no UPN hits the directory on every call. I accept that, because a poisoned cache that lasts for the life of the process is worse, and the display-name lookup already does not cache a missing name.

The display-name lookup calls ContainsKey and then the indexer with no lock, while writes to _userDisplayName do take a lock. A plain Dictionary is not safe to read while another thread writes, and the two separate calls can also race with each other. I will do a single TryGetValue inside lock(_userDisplayName). The rest of that method is unchanged: an empty or missing value still triggers a server lookup, and an fqn with no display name still falls back to the fqn itself without being cached. I will update the comment there so it no longer describes the unlocked read.

The identity web services common code follows the same patterns: the FQN lookup, the asAppPool runner, UPN caching and the display-name read. It needs the same fixes so the two stay consistent.

Tests should cover these cases. Thread.CurrentPrincipal must equal its original value after an asAppPool action throws. ConnectAsAppPool during the FQN lookup must be true, and afterwards must be back to its prior value, for both a prior true and a prior false. After a failed UPN lookup, a later call must query again and cache the result once it succeeds. Concurrent display-name reads and writes must not throw.